The drug shop screen triggers its sound effects through an old reference, `ActionSoundList`. It no longer matches the audio manager, which now takes one shared set of named effects. The back/cancel action and the two selection clicks on this screen should play the right clips from that shared set. The screen should then build and sound the same as the other inventory and shop screens.

This screen calls `Script_AudioEffectManager.PlayAnAudioEffect` in three places. The first is when the "Cancel" button is pressed, which switches back to `GUI_CityScreen`. The other two are the small cancel button in the additional-question row and the main item choice button that sets `theChoice = i`. They pass `ActionSoundList.BackButton` and `ActionSoundList.Clicked`. The audio manager is gaining a nested `AudioEffect` enum with an overload that casts to the clip index. The sibling irrigation and water-supply screens are being moved off their own ad-hoc constants (`AudioDatabase`, the old `AudioEffect`) onto it. So `ActionSoundList` is an outlier here, and whether it still exists needs a look.

I'll use `Script_AudioEffectManager.AudioEffect` rather than keeping a local mapping, so the index-to-clip meaning lives in one place. Back/cancel maps to `BiriThrow` and clicks map to `Buttonclick`, matching how the other screens treat cancel and select. This assumes the `audioClips` list on the component is ordered to match the enum values (0 to 5). If it is shorter, `audioClips[number]` would index out of range. Any other uses of `ActionSoundList` elsewhere in the project still need checking. A test should confirm that Cancel and the two clicks request indices 3 and 0 respectively.